Activities can't be picked from a lookup control the way accounts and cards can. Users also can't add an activity on the spot by typing a new activity ID into that lookup. Activity entries should offer both, filtered by active status, with the unit type and chargeability visible to the lookup.

Today the Activity data class only implements IActivity. It has Identifier, Name, UnitType, Rate, IsChargeable and IsVisible, but no lookup shape. The lookup service has ById/All helpers for accounts and cards and nothing for activities. A new IActivityLookup presentation interface is being defined with IsActive, Chargeable and an oddly named IsHourly that actually holds the ActivityUnit. The class needs to satisfy it. I'm implementing those three members explicitly, mapping IsActive to IsVisible, Chargeable to IsChargeable and IsHourly to UnitType. That way the misleading names never appear on Activity's public surface, and there is no duplicate settable state.

IActivity also gains a read-only ActivityUnitType, so I'm exposing it publicly as a getter returning UnitType. Identifier and Name already satisfy the lookup interface implicitly. Whatever ILookupKey requires still needs a check; probably Id covers it. A test should check that GetAllActivityLookups(true) omits invisible activities and that IsHourly reflects UnitType.